The settings TCP server has several problems. It cannot be stopped: stopping the service throws and leaves the port listening. If anything goes wrong while a new client is being registered, the server stops accepting further clients. The client list is read and changed from socket callback threads with no coordination, so a client leaving during a broadcast can break the send loop. Receivers are also handed a full 1024-byte buffer instead of the bytes that actually arrived. The server should stop cleanly, keep accepting clients, broadcast reliably, and pass on exactly the received bytes.

Today `StopService` calls `ServerSocket.EndAccept(null)`. That is not a way to stop a listener: it throws and leaves the socket open and the port bound. Closing the listening socket is the real stop. The pending accept will then complete with an error inside `OnAccept`. That method's body is wrapped in a try, so the failure probably lands in its catch, but I still need to confirm that the catch is quiet enough for shutdown. In `OnAccept`, `BeginAccept` is re-armed only at the end, after `OneTcpUser` is built, its events are wired and it is added to `AllUser`. If any of those steps throws, the server stops accepting for good. I will re-arm right after `EndAccept` so that a bad client cannot stall the listener.

`AllUser` is touched from three places: the accept callback adds to it, `TempUser_RemoveMeEvent` removes from it on a socket callback thread, and `SendDataToAllUser` enumerates it. A removal during the `foreach` ends the enumeration with an exception. I will take a lock on `AllUser` itself around the add, the remove and the whole send loop, rather than copying the list or switching to a concurrent collection. That keeps the change local, and a join or leave simply waits for the broadcast to finish.

`WinSockReceiveEvent` passes on whatever `OneTcpUser` hands it. The trimming to the received length probably belongs in `OneTcpUser`'s receive path, which still needs a look. In this file only the comment changes. The reply decoder elsewhere should decode `Data.Length` bytes, not a fixed 1024. A test should start the server on a port, send "SMS Setting Change", and assert that exactly those 18 bytes arrive. It should then call `StopService` and assert that a new connection fails with a `SocketException`.